Writing EEPROM data to a device loses bytes today. When an entry takes the single-byte path, which covers one-byte entries and every byte of the Zeromatic21/22 axis types, only the first byte of its data reaches the device. The rest of a longer array is never written, and the entry still reports success. Every byte of such an entry should be written to consecutive addresses starting at the entry's EEPROM address. If any byte cannot be written, the entry should be marked as failed, so that patched axis settings end up complete on the device.

On the branch taken when aEepromData.Length is under 2 or fPatch is set, the code makes up to 10 attempts at WelroNiaSampler.WriteEepromByte. It stops at the first success and sets nStatus to 1 only if all 10 attempts fail. The comment there says WriteEepromByte writes only aEepromData[0] at nEepromAddress. So for a patched Zeromatic21/22 entry with several bytes, everything past the first byte is silently dropped, and nothing tells the caller.

The fix is to wrap the existing retry loop in a loop over every byte of the entry. Before each byte's attempts I set cDevice.nReadWriteEeprom_EepromAddress to nEepromAddress plus the byte index and cDevice.nReadWriteEeprom_EepromData to that byte, so WriteEepromByte writes what the loop has chosen. I still need to confirm that WriteEepromByte takes its address and data from those device fields. I keep the per-byte retry of 10 rather than one shared budget, so one flaky byte cannot use up the attempts for the others. A failed byte sets nStatus to 1, and the loop carries on with the remaining bytes instead of aborting. A one-byte entry behaves as before. An empty array would now write nothing and keep its status; that case probably does not occur, but it is worth a check. I also rewrite the comment to describe the new behaviour.

A test should use a multi-byte patched entry and check that one write request goes out per byte, with addresses nEepromAddress, nEepromAddress+1 and so on, and the matching data. It should also check that a byte nobody answers leaves nStatus at 1.